When saving a contract draft fails part way through, the transaction rolls back, but the in-memory draft is left out of step with the database. The attachment change list is already cleared, and a new contract keeps an internal id whose row no longer exists. Retrying the save then loses attachment changes or targets a missing contract. A failed save should leave the draft as it was, so a retry behaves correctly.

The save runs its writes inside DatabaseContext.Current.Database.ExecuteWithinTransaction. Inside that lambda it assigns a fresh ContractDraftInternalId when the draft has none. It then calls contractDraft.Attachments.ClearChanges() right after the attachment deletes and inserts. That call comes before the participant and form-answer writes. If any later write throws, the database rolls back but the object does not. The attachment changes are gone from the change list, and a newly assigned id points at a row that was never committed. A retry would skip the attachment work and probably treat the contract as existing.

I'll record whether the draft is new (internal id null) before the transaction starts. I'll wrap the call in a try/catch that resets the id to null only for a new draft and then rethrows. A draft that already had an id keeps it, since its row still exists after rollback. I'll move ClearChanges out of the lambda so it runs after the transaction returns, which means it runs only after commit. Any other in-memory state the lambda changes may need the same check. Tests should force a failure in the participant or form-answer step. They should then assert that a new draft's id is null again and that the attachment changes are still pending. A follow-up save should persist everything.